On the Mac side, waiting for a pipe client cannot be called off. If a cancellation token fires before any client arrives, the wait can hang instead of ending, and the pipe may not be usable afterwards. Writing a slice of a buffer with an offset and count must also send exactly those bytes. Cancellation should end the wait promptly and leave nothing connected, a later wait should still accept a client, and sliced writes should arrive intact.

Two pieces are involved. The first is NamedPipeServerStreamAdaptor2, whose WaitForConnection takes a CancellationToken. The second is ServerPipe, whose WaitForConnectionAsync also takes a token and is paired with ClientPipe. The pipe tests only cover the request and detail round trip, so nothing checks what happens when the token fires with no client present. I still need to read both implementations to see where the token is dropped. It may be dropped before the blocking accept, or observed only after it, which would leave the returned task waiting forever. I also need to check that the write path honours offset and count rather than sending from index 0 or sending the whole array. Cancellation has to do more than stop the wait. The listener must stay usable, so a second WaitForConnectionAsync on the same ServerPipe can still accept a client. The adaptor should report IsConnected as false after a cancelled wait.

The tests extend the existing cases in this file rather than adding new ones. For the adaptor, a wait with a 200 ms token must finish before a 5000 ms delay in Task.WhenAny, and must leave IsConnected false. For ServerPipe, the cancelled task must win the race and end with IsCanceled set, not faulted. A fresh wait with CancellationToken.None must then complete once ClientPipe.Connect(5000) runs. Finally, Write of bytes 1, 2, 3, 4 with offset 1 and count 2 must make Read return 2 with the bytes 2 and 3. The WhenAny race keeps a regression from hanging the test run.